When I run the patronage betweenness command twice with saving turned on, the saved Patronage values on the destinations pile up across runs. They are not recomputed each time. A rerun should store the same patronage as a single run, so repeated analyses stay correct.

In the solver, each access point's redundancy and betweenness are cleared before a run so earlier results don't add to the new ones. The saved "Patronage" weight gets no such reset. When results are saved, the new patronage is probably added onto whatever an earlier run left, so a second run roughly doubles it. The fix sits in that same reset loop: when save_results_bool is set, remove the Patronage weight from each access point. I tie it to saving so that a run that doesn't save leaves earlier saved values alone.

The test should run the command twice on the grid. The first run has export and SaveResults=On; the second reuses those settings. It then checks that d1's Patronage still equals 10·Share(180,170)+30·Share(240,110). That pins down the accumulation bug. The existing edge betweenness assertions stay as they are. They also confirm that betweenness, already reset, isn't doubled by the second run.